On the R-Plus page with a remote NavEngine, choosing a vessel drawing with Browse... does not reliably count as an unsaved change. It should mark the page as changed, survive leaving and returning to the page, and be uploaded on apply. The drawing fetched from the NavEngine should not be uploaded back unchanged.

Save only uploads the vessel shape when `saveVesselShape` is requested and `_hasVesselShapeChanged` says the shape differs from what was last uploaded. When the page fetches the drawing over FTP, it builds an `FTPSource` and raises the request, but nothing resets that flag. So the fetched drawing counts the same as one the user picked. The other side is the controller. A configuration modification from the view, which is probably what a Browse choice produces, does not raise `DataChanged`. The host therefore may never see the page as dirty.

My fix is to clear `_hasVesselShapeChanged` where the fetch is set up, so the engine's own drawing counts as the baseline. I also update the comment in save to say "upload or fetch". I still need to check that nothing in the fetch's completion path sets the flag again. In the controller, I override `OnConfigurationModified` to call the base and then `OnDataChanged`. A test should open the page, which fetches 202.svm. It should then browse to a different drawing and assert that `DataChanged` fires. Last, it should run `PrepareForSave`, show the page again, save, and assert that the chosen content lands in 202.svm.